The map editor form has a couple of naming problems that make the code harder to read. The helper that refreshes the object toolbar buttons has a misspelled name, "aktualisier_knöpfe_der_objekte", which does not match the "aktualisiere_" spelling used elsewhere in German identifiers. Also, Karte_ändern takes its target map cell in a parameter called "e". That looks like an event-args object, but it is a plain map coordinate. I want both names corrected so the editor code reads clearly, with no change in how placing objects, removing objects or painting terrain behaves.

The editor form has a private method, aktualisier_knöpfe_der_objekte, that loops over the gebäude toolbar buttons. It is called at the end of the routine that sets the Checked state of the terrain buttons (wasser, matsch, gebirge and so on). The name is missing the "e" of the imperative "aktualisiere". It is a small typo, but it makes the method harder to search for and look up. Karte_ändern(System.Drawing.Point e) is the core edit routine. It places objects in a brush area when typ is Landschaftstyp.objekt, clears objects in an area in the removal branch, and otherwise calls setze_feld on the current map. Afterwards it updates bebaubare_felder and refreshes the editor. The parameter name "e" suggests an EventArgs, and the real event handlers in this form do use "e" for their EventArgs. So a reader of Karte_ändern could easily think it receives mouse event data, when it actually receives a cell position.

I am renaming rather than restructuring. The problem is purely one of readability, and the form has no problem with how it behaves. I am calling the parameter "feld" because it matches the vocabulary the method already uses: hole_feld, setze_feld and the idea of a map cell. A name like "position" would also work, but it could be confused with k.Position on the created Kartenobjekt. That sits right next to it, so "feld" is clearer.

The renames have to be complete. Every use of e inside Karte_ändern has to become feld. That covers the X/Y offsets in the brush loops that build objects, the single-cell kann_gebaut_werden check and assignment to k.Position, the hole_feld lookups and objekt_entfernen call in the removal loop, and the setze_feld call. If I miss one, it will not compile, because nothing else in that scope is called e. It is a private method, so callers pass the value by position and do not change. For the method rename, both the definition and its call site in the radio-button update routine have to change. I need to search the project for any other caller of aktualisier_knöpfe_der_objekte. It is private, so any remaining reference can only be in this class, which keeps the search small.

There are no edge cases in behaviour. The loop bounds, the -p/2..p/2 range for placing objects and the -p..p range for removing them, stay exactly as they are. So does the null check on hole_feld before reading Objekt. The only risk is a designer-generated file referring to either name. The button refresh method is not an event handler, so that is unlikely, but I will confirm it builds.

There is nothing new for a test to pin down beyond behaviour staying the same. If any editor tests exist, they should still pass: placing an object with a brush, removing objects in an area, painting terrain and the resulting bebaubare_felder count. A successful build is the main check that no reference was missed.